Several game test classes each carry their own private copy of the same two helpers. One looks up an element's on-screen bounds by name, and the other runs frames until a condition holds or a time limit passes. DemoEnd, AirHockey, Dodger and Bounce tests each repeat this code. A few classes also hand-roll their own polling loops with different step sizes. This duplication makes fixes drift apart and adds noise to every new test. The tests should share a single way to ask where an element is and to wait for a condition, and they should keep passing with the same limits.

Right now DemoEndTests declares a private At that wraps PhoneHost.Bounds(PhoneHost.Find(name)). It also declares a private Until that loops up to seconds * 20 times, calling Phone.Do("wait 0.05") while the condition is false, and then asserts the condition. AirHockeyTests has identical copies. DodgerTests and BounceTests have At, and they wait through ad hoc loops instead. Dodger waits up to 100 times in 0.2-second steps for _continue. Bounce waits up to 50 times in 0.1-second steps for _continueGameBtn. There is no real bug here. The need is plain duplication in test scaffolding that already lives next to a shared static Phone facade.

The natural home is that Phone class, which already exposes Do, Screen, Page and Text over PhoneHost. I'll add a public At and a public Until there, with the same bodies. Until will call Do directly, since it sits inside Phone. Phone then needs System.Windows for Rect and Xunit for Assert.True. A base test class was another option, but the tests already call Phone.* everywhere, so static members on Phone read consistently and need no inheritance changes.

In DemoEndTests, every At and Until call site becomes Phone.At and Phone.Until. The arguments stay the same: the 5-second bounce wait, the 3-second score wait, the 6-second lives wait and the 20-second highscore wait. AirHockeyTests gets the same treatment. For Dodger I'll express UntilHit as Phone.Until(() => PhoneHost.Find("_continue") != null, 20). That keeps the 20-second ceiling but polls in 0.05-second steps instead of 0.2. For Bounce, UntilMiss becomes a 5-second Until, matching the old 50 × 0.1. The finer stepping means these conditions get checked more often and can stop sooner. That should only make the waits tighter, not looser.

One edge case is that a failing condition now surfaces as Assert.True failing, where before it was Assert.NotNull. The failure message changes slightly, but the pass/fail meaning does not. A second is that the Dodger loop which tracks _enemy4's maximum X has its own exit logic in 0.1-second steps. I'll leave that loop as is and only switch it to Phone.At. After the move, any leftover usings such as System.Windows in the test classes may become unused and still need a look. Other test files that aren't part of this pass may carry their own copies and should be checked.

No new tests are needed, because the existing suite is the check. Each game test should pass unchanged, with the same numeric limits: the InRange bounds, the lives and score texts, and the highscore page path. That confirms the shared helpers behave exactly like the private ones they replace.